In the report layout designer, removing a panel from a canvas, or clearing all panels, leaves the matching list toggles checked. The lists and the canvases drift out of step. Removing one panel, or all of them, should uncheck the matching toggles and run their click logic. This should work on the main, left and rows canvases.

ddcHost_PanelRemoved and ddcHost_RemoveAllPanels already hold the logic that resets the toggle buttons, and so do the left and rows counterparts in the other partial files. Nothing makes them run, though. They are plain Private Subs with no Handles clause. The class is being rebuilt as partials over cReportLayoutMetro, and I find no AddHandler for these events. That explains why the designer's canvas events never reach them. I could add AddHandler calls in the constructor, but the names already follow the control_event pattern and the controls are XAML fields. A Handles clause on each sub is the smallest fix, and it keeps the wiring next to the handler.

The ByRef Panel signatures have to match the event declarations on the drag canvas controls. The rows canvas uses dragPanelHoriz. That match still needs a check, or the compile will fail. The sibling files need the same Handles clauses for ddcHostLeft and ddcvHostRows. A test should remove a single panel and check that its toggle becomes unchecked. Clearing all panels should then uncheck the data and calc toggles, including disabled ones, and leave the text and row lists alone.